When exporting a Google calendar event fails temporarily and the export is retried, the retried event loses its attachments. This leaves appointments incomplete whenever a transient error occurs. Retried exports should keep the same attachments as the first attempt.

ExportAppointment catches a failure, logs "Event not prepared - retry in 5s" and calls itself again with retryCount + 1. That recursive call passes null in place of the DriveFileExporter. So any event that needs even one retry goes through without attachments. The doc comment states this outright, as if it were intended. It reads more like a shortcut than a decision, because a transient error has nothing to do with whether attachments should be exported. The fix is to pass fileExporter through to the retry, and to rewrite the summary comment so it says retries keep the attachments.

I still need to check whether the attachment upload can itself be the cause of the failure. If so, passing the exporter on means each retry repeats that work, up to retryCount 5. It also means a retry could upload duplicates, or reuse state left on the exporter by the failed attempt. That needs a look. A test should force the first attempt to fail and then check that the retried export receives the same non-null exporter and includes the attachments.